Several methods on the Web Portal client interface declare the wrong return types. Creating a file says it returns a Device. Patching a notification subscription says it returns an Alert. Posting a study schedule phase says it returns a Study. Fetching a survey answer says it returns a SurveySession. Callers get typed objects that don't match what the server actually sends back, which causes missing fields or confusing casts. Each of these four methods should declare the resource it really creates, updates or fetches, so consumers can use the result directly and safely.

The client interface in Lanretor.WebPortal.Client is a collection of async API methods, and each one returns a Task of some model type. Four of them point at a neighbouring resource instead of their own. PostFileAsync takes a FileCreation but returns Task<Device>. PatchNotificationSubscriptionAsync takes a NotificationSubscriptionMutation but returns Task<Alert>. PostStudySchedulePhaseAsync takes a StudyPhase but returns Task<Study>. GetSurveyAnswerAsync returns Task<SurveySession>. Judging by the method names, the summaries ("Created", "Success") and the other endpoints, each of these should return the entity it acts on. The likely cause is a copy-paste slip from the adjacent declarations. JSON deserialization into the wrong type would quietly drop fields or leave them at their defaults, so callers see wrong data without any error.

The fix is to correct the declared return types to File, NotificationSubscription, StudyPhase and SurveyAnswer. I'm not adding new methods or wrappers, because the signature itself is what's wrong. For File, I need to check that the type resolves to the client's model and not System.IO.File. The namespace may need a qualifier if there is an ambiguous import, so I'll look at the usings. Parameters and the cancellation token defaults stay exactly as they are.

Other places need to change too. The concrete client class that implements this interface must get the same return types, including the generic argument it passes to its deserialization step. Otherwise it won't compile. Any callers that currently cast or read fields as Device, Alert, Study or SurveySession will need updating. A test should stub each endpoint's response and assert that the returned object is of the expected type with its identifying fields filled in.